The DockFrame partial class declares its player and built-in-function accessors in two different files, and the declarations disagree. ModelPlayer, BuiltInFunctions and CubePlayer exist twice, ModelPlayer casts Viewer in one copy and reads a field in the other, and the build fails on the duplicates. Each accessor should exist once and read consistent backing state.

DockFrame is split across partial files, and members have drifted into two of them. In this file, ModelPlayer returns CType(Viewer, SingleModelPlayer), BuiltInFunctions returns m_BuiltInFunctions, and CubePlayer DirectCasts Viewer, which throws when the viewer is not a CubePlayer. The other partial declares Cube, CubePlayer, ModelPlayer and BuiltInFunctions again, this time over Player, _modelPlayer and _builtInFunctions. Duplicate members across partials do not compile, and the two copies also reach different state. I am settling on one set. In this file, ModelPlayer will read _modelPlayer and BuiltInFunctions will read _builtInFunctions. I am dropping this file's CubePlayer and removing the other file's whole block. Keeping the Viewer casts would tie ModelPlayer to whatever is docked and carry the same throwing behaviour over.

Some things need checking. CubePlayer and Cube no longer exist as DockFrame members, so every caller needs a look and probably has to move to CurrentCube or a similar member. ModelPlayer can now return Nothing while _modelPlayer is unset, where the old cast failed or followed the viewer. The m_BuiltInFunctions field may be left unused. BuiltInFunctions also changes alongside this, including its namespace and renamed helpers, so its wiring needs a look. A test should pin down that ModelPlayer and BuiltInFunctions return the instances the frame assigned, whatever viewer is docked.